The code that fills the fee category, fee direction and value-flag lists from the cache uses two local names, comboCaChes and dsCaChe. Their odd capitalisation and vague meaning make the initialisation block hard to read. They should have clear, conventionally cased names that say what each holds. Loading, binding and defaults must behave exactly as they do today.

In the form's initialisation, an array of CacheKey values (FeeCategory, FeeDirection, StateFlagItem) is built and passed to CacheManager.GetCacheData. The DataSet that comes back is null-checked and its table count is compared, with >=, against the number of keys. If the check passes, each named table is looked up by its key name, copied, and bound to cboFeeCategory, cboFeeDirection and chklValueFlag, and then the default flag selection of 1 is set. The locals comboCaChes and dsCaChe have a stray capital C that makes them look like typos, and "ds" is only a type hint. I'm renaming them to comboCacheKeys and cacheDataSet, which say what they hold. I'm not reshaping the logic, for example inlining the array or pulling the binding into a helper, because this is meant to be a readability change with no behaviour risk.

Both names are locals, so every use sits inside this block: the declaration, the GetCacheData call, the null and count check, and the three table lookups. All of them must change together, or the file won't compile. The comments, the >= comparison, the Copy calls and the default selection stay as they are. The compiler is the main check. A quick run of the form should show the three lists filled as before, with the "1" flag preselected.